The test LaunchWithAnEmptyOrMissingFieldNamesIt contains the same open-form, click-Launch, check-the-message, dispose steps twice. The only thing that changes between the two copies is the expected message text. This makes the test longer than it needs to be and easy to edit inconsistently. I want the repeated steps written once and reused for both configurations. What each scenario asserts, and how the form is disposed, must stay exactly the same.

Today the test sets up versions with an empty user value and opens Form_Main. It clicks buttonLaunch_Click while AnswerMessageBoxes answers OK, then asserts that exactly one message box appeared and that its trimmed text is "Specify the Username". It also checks that Task(form).ThreadActionListExecution is not alive, and disposes the form in a finally block. Then it reconfigures with numdb 2 and no db1 key and repeats those same steps verbatim, this time expecting "Specify the DataBase Name". The second block reassigns the form variable, which is a small sign that it was copied from the first.

I'll pull the repeated steps into a local function inside the test that takes the expected message. A local function keeps the helper next to its only user. A class-level helper would add surface to the test class for no gain. Putting a loop over a table of scenarios is the other option, but it would bury the Versions setup calls, which differ in shape. Each call to the local function opens its own form and disposes it in its own finally, so if the first scenario fails, its form still gets disposed. The Versions setup stays outside the helper, right before each call, so each configuration is still readable where it is used. The assertions do not change: one message box, matching trimmed text, and the execution thread not alive. No production code changes.